The connector does not yet offer a code flow view. Users want to place the caret inside a VB method, run "ParseMethodInCodeFlowExplorer", and get a "Code Flow" tool window. It should show a tree with the method name at the root and each control-flow statement under it, labelled with its line number. This would let them follow a method's branches and exits at a glance.

The connector tests already drive commands through Exec, which returns the errors it produced, and they inspect the fake IDE through m_oIde.ActiveText and m_oIde.ToolWindowsMade. The new command has to find the method that encloses the caret position it is given. It then walks that method's statements and fills a TreeView named "tvwFlow" inside a tool window captioned "Code Flow". It should probably reuse the tool-window creation path that the other panes use, not build its own form, so the fake IDE records it the same way.

The labels use the statement's line number, a colon, and the statement text with leading indentation trimmed. Nested statements become child nodes, so a Return inside an If sits under the If node. The test should pin down several things: the command succeeds with an empty error list, there is exactly one window with that caption, there is a single root named after the method, the If node's exact text, and the nested Return node. I still need to check how the command behaves when the caret is outside any method.